Two local variable names in this business report form make the code harder to read than it should be. The cached DataSet that feeds the brand, organization, channel and sales-type controls is called dsCachData, a misspelling of "cache". In the area-to-box conversion, the variable holding the number of whole pieces is called uOutQuantity, which reads like another out-quantity value rather than a piece count. Please give both clear, accurate names, and update the comments that mention them. Behaviour must not change at all: same bindings, same filters, same box and piece results.

The form loads several lookup tables in one call, CacheManager.GetCacheData(cacheKeys). It checks that the returned set is non-null and holds at least as many tables as there are keys. Then it copies the system setting, goods brand, organization, IChannel and SALESTYPE tables out by their CacheKey names to bind the dropdowns. The local holding that set is dsCachData, with a letter missing, and it appears in the null/count guard and in every table lookup. Nothing is wrong at runtime. The name is just a typo that anyone searching for "cache" will miss, and it looks careless next to CacheManager and CacheKey.

The second name matters more for understanding. When package and acreage are both positive, the code divides outQuantity, the area in m², by acreage. It rounds up for non-negative quantities and down for negative ones, and converts the result to a long. That long is a count of pieces. The code then derives box from it by integer division by package and piece from the remainder. Calling it uOutQuantity suggests it is some other variant of the outgoing quantity, such as a unit or unsigned form. A reader has to follow the arithmetic and the trailing Chinese comment ("算出片数", compute the piece count) to learn what it holds. Naming it pieceCount makes the conversion read as area to pieces, then pieces to boxes plus leftover pieces. That is exactly what the explanatory comments already describe.

I am choosing a pure rename over a cleanup of the surrounding arithmetic on purpose. The code invites one: the comment itself notes that pieceCount / package is long division, so wrapping it in Convert.ToDecimal and Math.Floor or Math.Ceiling does nothing. Removing that, or reworking the sign handling, would be a behaviour-adjacent edit, and it deserves its own review. Keeping this change to identifiers means a reviewer can confirm equivalence at a glance. I am also leaving the existing comments' wording and numbers as they are, apart from the one that names the variable. That comment says the division "already truncates", and it must refer to the new name or it becomes misleading.

Both variables are locals, so the rename is limited to their enclosing methods. No other code in the project refers to them, and nothing about designer files, serialization or reflection is involved. I need to replace every occurrence. In the cache block that means the declaration, both parts of the guard condition and the five table lookups. In the conversion block it means the declaration, both branch assignments, both box computations and the remainder for piece. Missing one would fail to compile, not fail silently, which makes the rename low risk.

The edge cases are the ones the existing logic already covers, and I should confirm they are untouched. Zero outQuantity goes down the non-negative branch and yields zero pieces. For negative quantities, Floor then truncating division gives box and piece the same sign, as the comments state with -30 and package 8. When package or acreage is not positive, the block is skipped entirely. A short cache result still leaves dtSystemSetting as an empty table for the later decimal lookup.

A test, if one exists for this conversion, should pin down the worked examples. 10.5 m² at 0.36 m² per piece with package 8 should give 3 boxes and 6 pieces. The negative mirror should give -3 boxes and -6 pieces. A case with package or acreage zero should leave box and piece unchanged. For the binding block, a check that the dropdowns get their data sources when the cache returns the full set of tables would show the rename kept the wiring intact.